The doc comment on GetCourseAndTargetPosition in the autopilot code wraps unevenly. Its first line runs much longer than the lines after it. It should be rewrapped so the lines are a consistent width and easier to read, and its wording should stay the same.

The summary above GetCourseAndTargetPosition explains that it picks the leg the autopilot steers. It says only the trip's legs count and the leg to the alternate does not. It also says that near a leg's end it may switch early to the next route leg and record that in state.Transition for later heartbeats. The text is right, but the first line is very long and the third line holds only two words, so the comment looks ragged next to the rest of the file.

I only re-flow the three summary lines so each line holds a similar amount, breaking between "to" and "the alternate" and between "remember" and "that". The words, the punctuation and the summary tags stay exactly as they are, and the method signature and body do not change. No behaviour changes, so no test is needed. A build is enough to confirm the XML doc comment is still well formed.